When every holo board index is already shown by other handlers, pressing a handler's next or previous button never returns. It keeps stepping forever, looking for a free board, and hangs the game. The button press should stop after trying each board once and leave the boards shown.

CheckIfIndexIsTaken compares _CurrentHoloBoard with every handler in _OtherHandlers. On a match it calls OnNextButtonPressed or OnPrevButtonPressed again, and the existing comment says those handlers restart the timer. That recursion ends only when a free index turns up. If the other handlers cover every board, no free index exists and the recursion never ends. I want to bound it by the number of boards, HoloBoardHolder.childCount. I'll keep a depth counter, _TakenSteps, on the handler: raise it before recursing and lower it afterwards, and return early once it reaches childCount. Because the counter goes back down as each call unwinds, later button presses start from zero again. A fresh visited set or a loop would work too, but a counter fits the existing recursive shape with the fewest changes. When the search gives up, the handler stays on some taken index, which is acceptable.

A test should set up two handlers, each holding one child board. It should press next on one handler and previous on the other, then assert that both boards still show. Done that way, the test checks that the call returns and leaves the display intact.